When another SI project database is opened, either at startup or through the Browse button, but it has no current project, the window's source project is set to null and the previous selection is lost. The source project should stay as it was instead.

Right now both the method that ends with the "user cancelled the file dialog" comment and btnBrowse_Click assign _otherSIProjectDB.CurrentProject to SourceProject whenever _otherSIProjectDB is non-null. If that database opens but has no current project, CurrentProject is probably null, and SourceProject is cleared anyway. The comment already says the current source project should be kept when no copy is open. Extending that to "a copy is open but it has no current project" fits the same intent and avoids wiping the user's selection and firing SourceProjectPropertyChanged with null.

The fix is narrow: keep the existing null check on _otherSIProjectDB and coalesce CurrentProject with the existing SourceProject in both places. The Browse handler keeps its behaviour of setting null when _otherSIProjectDB itself is null. I don't widen that. Tests should cover three cases. A database with a null CurrentProject leaves SourceProject unchanged. A database with a valid project still replaces it. A null database in Browse still yields null.